Risk measure context-menu items created without a type restriction still end up tied to one measure type. They appear only for measures whose type is the enum's default value and stay hidden for every other measure. Unrestricted items should show for all measures.

Right now `typeRequiredToBeVisible` is a plain `MeasureType`. The three-argument constructor passes `default`, so "no restriction" and "restricted to the default enum value" look the same. `GetVisibility` returns Enabled only when `dataContext` is null or the stored type equals `dataContext.Measure.Type`. An unrestricted item is therefore Hidden for any measure of another type. I'm making the field and the constructor parameter `MeasureType?` and passing `null` from the short constructor, so having no restriction is explicit. I prefer that to a sentinel enum member, which would leak into every switch over `MeasureType`.

`GetVisibility` then returns Enabled when `dataContext` is null or the type is null. When a type is set, the new condition enables the item for measures whose type differs and hides it when the type matches. That is the reverse of what the name `typeRequiredToBeVisible` suggests. Before settling it, I still need to check the callers that pass a type to confirm which behaviour each menu entry expects. Tests should check three cases: a null context, a null type with measures of several types including the default one, and a set type against both a matching and a non-matching measure.